The UI test for picking a previous visit from the pre-visit template popup stubs a callback on the opener window under a name the popup probably no longer calls. Because of this the test cannot observe the selection result. The stub should use the name the popup actually invokes, so the test exercises the real hand-off.

The test opens oDoct_VisitExtenData.aspx and records the opener handle. It then injects a window-level function, SetPreVisitTemplet, that writes 'got:' plus the passed value into document.title, and opens oDoct_Templet_PreVisit.aspx for the patient and current visit. It switches to that last window, double-clicks the row whose visitno is the completed visit, and waits until only one window handle remains. Nothing in this part of the test checks the callback's name. If the popup calls opener.SetPreVisit, as I believe the page does now, the stub never runs and the title check after the close probably fails, or checks nothing.

The fix is to rename the stub to SetPreVisit and leave its body the same, so the title still carries the passed value. I am not adding a fallback stub under both names, because that would hide a future mismatch. The assertion further down should still check the title against 'got:' plus the expected visit value. I still need to check the popup's script to confirm the exact function name.